Several dialog loops over inline array literals declare their loop variable without a type. That leaves its type to inference, which depends on Option Infer and may not be what is meant. We want every such loop variable to carry an explicit type, so the code compiles and reads the same whatever the project's inference settings are.

In EntityTransformDialog the template bar loops over {"Load", "Save", "Delete", "Reset"} with a bare `For Each text In`. Under Option Infer On, text becomes String. If inference is off, or if another declaration named text is in scope, the variable's type is no longer what the loop clearly means. The body passes it to T and TemplateAction as a string. The same bare loops appear in LithologyModelDialog, SurfaceVolumeDialog, ClosedTriangleVolumeDialog, BlockFieldFilterDialog and BlockInterpolationDialog, so I'm fixing them all together.

I'm writing `As String` on the loop variable here. For the others I use the element type each body relies on: String, TextBlock or Boolean. I'm keeping the inline arrays and not pulling them out into named typed arrays, because the loops stay as short as they are. Runtime behaviour shouldn't change. The check is that the project builds with Option Infer Off and that the template buttons keep the same labels and actions.